On the debug screen, closing with an int or float field left empty or non-numeric throws partway through saving, so the vars after it (such as the tutorial toggle) are lost. Also, a standalone var-control input bound to a number var stores text rather than the number. Bad number text should keep the current value, and valid numbers should save.

When the debug screen closes, it walks the scenario var fields and writes each UI value back. For int and float fields it calls int.Parse or float.Parse on the InputField text. Empty or non-numeric text throws, the loop stops there, and every field after it is left unsaved. The fix is to switch to TryParse and simply skip the write when parsing fails, so the var keeps its current value. I prefer this over catching the exception around the whole loop, because a catch there would still abort the remaining fields. Defaulting bad text to zero would be worse, since it silently wipes the var.

The var-control UI controller has a related problem. OnChangeInput always calls SetValue with the raw string, which does not fit an int or float field. It should set strings directly and parse ints and floats with TryParse, ignoring edits that don't parse. The comment in UpdateInput needs updating to match. The tests should check two things. First, closing with _Money cleared and _PlayTime set to "abc" still saves _EnableTutorial as false and leaves _Money unchanged. Second, typing "120" into a controller bound to _Money sets it to 120.